The test helpers that build a label with the game's font and a clickable button wired to a UIButtonEvent are copied separately into several test classes and the scene builders, and the copies have drifted apart. I want one shared version used everywhere, so scenes built in tests behave consistently.

CampaignTests has its own private Label, which makes a GameObject with a UILabel using the Default font, and its own Button. That Button adds a BoxCollider and a UIButtonEvent set to OnClick with ButtonFrequency 0, and when no target is given it sends to the button itself. SurvivalTests and ShopTests have near-copies. ShopTests loads the font differently and adds no collider. The private helpers in Scenes set only the targets, with no collider and no trigger setup. So a menu button built by Scenes and one built by a test are not the same thing.

I'll make Label and Button public in Scenes and remove the local copies. Button gets two overloads: one that creates the object from a name and parent, and one that converts an existing GameObject. Both take an optional param, and both add the collider, the OnClick trigger, ButtonFrequency 0 and the fallback to b when the target is null. The menu code that called MenuButton then calls Button instead. The Survival and Multiplayer lock logic reads the BoxCollider from those buttons, so it now relies on the shared Button adding one. CampaignTests only needs using static Scenes. Its existing calls to Label(name, parent) and Button(b, target, fn) resolve to the shared overloads unchanged. Tests should confirm that a tap still reaches the target with the right param. Since ShopTests buttons now gain colliders, its taps probably still need a look.